The settings-parsing code for OSC dials has muddled local variable names. Some JSON property locals carry stray numeric suffixes (settingsEl0, rleaf2, rleab2, as2). Others have abbreviations that do not match the property they read: pp for pressAddress, prextra for pressReleaseEnabled, and prts, prta and prki for the press-release string and int fields. This makes the long run of property reads hard to scan, review and extend without mistakes. I want these names made consistent with the convention used by the neighbouring reads, with no change in parsing behaviour or in the settings produced.

ParseOscDialSettings is a long, flat sequence of TryGetProperty calls. Each one declares an out var and, if the JSON kind matches, copies the value onto the OscDialSettings object. Most locals follow a simple pattern: the initials of the property name, such as rlesf for relLeftExtraSendFloat, prai for pressReleaseArgInt and prsf for pressReleaseSendFloat. A handful break that pattern. rleaf2, rleab2 and as2 carry a trailing digit that says nothing about the property. pp reads pressAddress. prextra reads pressReleaseEnabled. prts, prta and prki read pressReleaseSendString, pressReleaseArgString and pressReleaseSendInt, and their letters do not line up with those names. In the payload handler near the top, settingsEl0 has the same kind of leftover suffix.

None of this changes behaviour, but it costs something. When I scan a block this repetitive, the local name is how I check that the right element feeds the right property. A mismatched name such as prki next to PressReleaseSendInt makes a copy-paste slip look plausible. The fix is to rename each odd local to the initials convention. rleaf2 becomes rleaf, rleab2 becomes rleab, as2 becomes ast, pp becomes pa, prextra becomes pre, prts becomes prss, prta becomes prag, prki becomes prsi, and settingsEl0 becomes settingsEl. Each rename has to touch every use of the local within its statement: the ValueKind check and the Get call as well as the declaration.

I could go further and replace the whole block with a table-driven reader or small helpers that take a property name and a setter. That would remove the need for these locals entirely. It is a much larger change, though, and it would alter how missing or mistyped values fall through. It deserves its own review. A pure rename keeps the existing semantics exactly, including the quirks: GetString() ?? "/encoder/press" for pressAddress, and the defaults left untouched when a property is absent.

The real risk is scope. In C#, an out var declared in an if condition lives in the enclosing block, so each new name must be unique across the whole method. The suffixed names probably came from an earlier clash, so I need to search the method for any existing rleaf, rleab, ast, pa, pre, prss, prag or prsi before renaming. pre sits close to prea, and prss and prsi sit close to prsf, so I must make sure they stay distinct. The same applies to settingsEl in the payload-handling method: there must be no other settingsEl in that scope, including any earlier branch that might read the same property. The compiler will reject a duplicate, so a clean build is a reliable check here.

Nothing outside these two methods should need to change. These are locals, not fields or JSON keys, and every string literal passed to TryGetProperty stays the same. The wire format and any stored settings are unaffected.

For tests, I want a round-trip check of ParseOscDialSettings that pins the renamed paths. It should feed a settings object that sets relLeftExtraArgFloat, relLeftExtraArgBool, absStep, pressAddress, pressReleaseEnabled, pressReleaseSendString, pressReleaseArgString and pressReleaseSendInt to non-default values, and assert each lands on the matching property. It should also check that wrong-kind values leave the defaults in place. A second case should cover the payload handler: a non-empty settings object is parsed, and an empty or missing one falls back to the cached settings for the context.